In the device/tag rename closure, the field holding the device name for rollback is called `NewName9`. It actually stores the device's former name, which is what the rollback writes back. The misleading name invites bugs in rollback logic, so the field should carry an honest, descriptive name.

Today the closure copies `closure.Device.Name` into `NewName9` right after `ApplyName(formerName)`. `SaveDeviceTagsAsync` then writes `NewName9` back to `Device.Name` and restores each tag from `NameById`. The doc comment already calls it "the device name the rollback writes back". So "NewName" is backwards: the value is the former name, and the numeric suffix carries no meaning. I'll rename it to `FormerDeviceName`. That matches the comment and what the restore method does with it, and it follows the same cleanup being done in sibling closures, such as `NewName3` becoming `NewName` and the `Model4`/`Model5`/`Model7` fields becoming `Model`. A plain `NewName` would be wrong here, because it would suggest the target name.

This is a pure rename of a private nested class field. Only its three uses change: the declaration, the assignment after `ApplyName`, and the read in `SaveDeviceTagsAsync`. Behaviour stays identical. A test worth keeping is one where a device rename is rolled back and the device ends up with its pre-rename name and tags with their former names. That test pins down the semantics the new field name now states.